The credentials cache file saves each password as plain text, readable by anyone who opens it. Passwords should be written to the file encrypted and still come back as usable plain passwords when the cache loads. Existing cache files with plain-text passwords must keep loading.

Right now the cache loader copies the InnerText of each credentials/password node straight into creds.Password. The save routine writes creds.Password back into the password element unchanged, so the file on disk always holds the clear value. I want the save path to pass the value through Belveza.Security.Utils.EncryptPassword. The load path then has to reverse it. I could simply decrypt every value on load, but that would break cache files already on users' machines, which hold plain text. So I check Belveza.Security.Utils.IsEncrypted first and only call DecryptPassword when it says yes. A legacy file then loads as before and gets rewritten encrypted on its next save.

Two edge cases still need a look. One is whether IsEncrypted can mistake a plain password that happens to look encrypted. The other is how EncryptPassword handles an empty password. A test should save and reload a cache and get the original password back. It should confirm the saved file does not contain the clear password, and that a hand-written plain-text file still loads correctly.